The project does not compile. Inside the inventory window code, the generic window calls that hide the building, team, craft, shop and map windows cannot resolve those window types. Opening the inventory should build cleanly and still close those other windows.

This code lives in the Game.UI.Windows.InventoryWindow namespace. When the inventory opens, it shows InventoryView and then calls Hide on BuildingWindow, TeamWindow, CraftWindow, ShopWindow and MapWindow by their bare names. Each window probably sits in a sibling namespace under Game.UI.Windows that has the same name as its class. If so, the bare name resolves to the namespace rather than the type, and the generic argument fails. The related inventory code already writes CraftWindow.CraftWindow, so I follow that form: Namespace.Type for all five windows.

I could add using aliases or rename the namespaces. Aliases would hide the clash in one file only. Renaming the namespaces would ripple across the project. InventoryView stays unqualified. Separately, the mode check in the related file now compares against InventoryMode.Gameplay, so I still need to check that enum's definition. A test should confirm the project compiles and that opening the inventory hides all five windows.